The web service tests can sign in only as an administrator or as a user without any role. So no test checks that permissions granted for one object or category stay limited to what they grant. We need a way to sign in as a user whose rights on an object type are limited to one owner, so that scoped permission checks get tested.

Today the test helpers offer a new administrator and a new user without roles, and the tests cover only the all-or-nothing cases. The partial cases go untested. One is a user who may only view a power form or email monitor and must not delete or process it. Another is a user holding report or holiday rights in a different category or on a different holiday only. The helper I want creates a fresh user with NewUser and a role of its own whose OwnerType and OwnerSID are the given type and owner. It inserts a UserPermission for that type with the given PermissionType flags and Mode Any. It adds the user as a member for that owner and returns a signed-in Caller.

I keep it in the same static class as Admin and Plain, taking the token. Tests across several files can then call WebServiceTests.Granted. Each call uses DemoTenant.Unique names so repeated runs don't collide. The owner may be a random GUID when a test needs rights somewhere else. The tests should check for the exact refusal messages, such as "Permission denied" and "Permission to update denied", from the caller who holds the limited rights.